With the SH-3 register open and active, two things still go wrong with dates. First, opening another screen such as the director master from the main menu and then switching back to SH-3 with Ctrl+F6 (as Mono handles it) can leave SH-3 no longer showing and reading its dates day first. Second, a chooser that a menu launcher opens, such as SH-6's format choice, runs under en-GB instead of the program's own culture. After a Ctrl+F6 switch, SH-3 should again show and save dates day first, and launchers and the windows they open should use the program's culture.

Today RunDayFirst sets en-GB for a day-first screen. It tracks which screen is active through each MDI child's Activated event and the MdiClient's ControlRemoved, and ControlAdded restores the program culture while a screen opens. Under Mono, Ctrl+F6 only raises Deactivate on the screen being left, not Activated on SH-3, so the culture stays wherever the director master left it. Also, a menu launcher runs while SH-3's en-GB is still in force. So anything it builds outside the MDI area, like the SelectFormat chooser, never passes through ControlAdded and picks up en-GB.

The helper should also subscribe to Deactivate, both on children already present and on those added later, and re-follow the active child from there. For launchers, I plan to set the program culture in the menu's DropDownItemClicked before the item's Click runs, then restore the active screen's culture afterwards, or once the chooser closes. I prefer this over patching each launcher because it covers every menu entry, nested ones included, without touching the forms. Snapshotting the open forms before a launch lets me tell which window the launcher opened. The doc comment needs to say that launchers and their windows run under the program's culture. I still need to check how restoring after a chooser closes works for launchers that open nothing.

The test extends the SH-3 scenario. It launches Frm_DirectorMas, sends Ctrl+F6 through ProcessCmdKey, and asserts that SH-3 is the ActiveMdiChild. It then checks that the new row's date shows as dd/MM/yyyy and that a date typed in the short format saves as 20261016. It also records CurrentCulture inside an answered SelectFormat while SH-6 launches, and asserts that this equals start.Name.